The custom arrow controls in the Views namespace leak GDI objects on every repaint: each paint creates a StringFormat and a SolidBrush and never disposes them. Their resize handler also skips the base class's resize behaviour. Repaints and resizes should stop accumulating unmanaged handles, and resize should keep the standard control behaviour.

In this arrow control's OnPaint, the pen is already scoped, but the StringFormat used for centring the label is created with plain `var`, and DrawString gets a `new SolidBrush(ForeColor)` inline. Both wrap GDI+ handles. Nothing disposes them, so they pile up until the finalizer runs. Paint fires on every Invalidate, and OnResize calls Invalidate, so dragging a window edge probably churns through many of them. OnResize also never calls base.OnResize, which means the Resize event and the base class's own resize handling are skipped for subscribers.

I'll make formatPoint a `using var`, scoped to the enclosing block, and wrap the text brush in a short `using` around the DrawString call. Caching a brush as a field would also work, but ForeColor can change, so that would need invalidation logic. Per-paint disposal is simpler. OnResize calls base first, then Invalidate. The sibling filled-arrow control and the progress bar get the same disposal fixes. A test should check that the Resize event fires, and that GDI handle counts stay flat across repeated repaints.